When the app runs on Mono, the ladder interface does not open centred on each runner's best prices. The rows shown are not the rows the ladder asked to scroll to. That matters because users need to see the best back and lay prices and the money available at them as soon as the ladder appears.

Centring a ladder sets FirstDisplayedScrollingRowIndex to gotoRow. On .NET that scrolls the grid. On Mono's DataGridView, the index seems only to be stored. Scrolling there follows the vertical scroll bar, and the bar's range is set during paint. So I need a Refresh first, so that the range exists. Then I set VerticalScrollBar.Value to gotoRow times RowTemplate.Height, capped at the bar's Maximum. Last, I call OnResize, which is where Mono probably passes the bar's value on to the displayed rows. I check for Mono.Runtime so the .NET path stays as it is.

getFirstVisibleRow has the same flaw: on Mono the index stays at whatever was last set. I'll work the first row out from VerticalScrollingOffset divided by the row height, capped at Rows.Count minus DisplayedRowCount. That assumes fixed-height rows, which should still be checked. The ladder screen also has to stop updating prices while it builds its panels, then centre them once they are in place. A test should switch a market to ladders and read the grid's visible rows through HitTest. It should find King's Gambit showing 2.50/2.52.